The totem stone no longer builds: its cure, buf and debuff effects create damage with argument names and an attack attribute that the damage type does not accept any more. The effects should build again and work as before. Cure heals and buf raises attack for the holder's side, and debuff lowers attack.

In the totem switch, cure and buf pass the target side through a named argument `party:`. The `Damage` constructor now names that parameter `partyColor`, as its own body shows. Buf and debuff also use `AttackAttribute.none`, which probably no longer exists. For status-only damage, `ApplyEnvEffect` in `BattleChara` uses `AttackAttribute.phycis`, so I follow that for buf and debuff. For cure and buf I keep the explicit `partyColor: holder.Team.PartyColor.Another()` and do not rely on the constructor default. That default only flips the colour when hp is negative. Buf has no hp, so without the explicit colour it would land on the holder's own colour.

Debuff still passes no colour, so it takes the holder's team colour. It should behave as it does today. I still need to check whether switching from `none` to `phycis` changes how a status-only hit is resolved, for example resistances. A test should check three things: cure heals and buf applies atkUp to the holder's side, debuff applies atkDown, and pole still does nothing.